When the personal information manager starts, it should reopen the tree node the user last visited. It does not reliably do so: the selection of the last visited node is tried at a point where the main window is not yet ready for it. The previous node should be selected once the form is up, so users pick up where they left off.

At present, selecting the last visited node happens at the end of the form's setup code, right after BackForwardObj is created as a new OperationRecorder. If sysArgu.LastVisitedNodePath is not empty, it assigns superTreeView1.FindNode(...) to superTreeView1.SelectedNode. Setting the selection this early probably runs before the window is loaded and before the handlers tied to selection are ready to do useful work, so restoring the previous position is unreliable. The cleanest fix that stays within the form's existing event pattern is to move that block into a handler for the Load event. I wire it up in InitializeComponent next to the existing Closing handler, frmMain_Closing, and place frmMain_Load beside it.

The logic itself stays the same: the empty-path check and the FindNode call are unchanged. I still need to check how FindNode behaves when the saved path no longer exists. If it returns null, SelectedNode simply ends up with nothing selected. A test should confirm that on startup the saved path is selected, that the selection's side effects run, and that an empty path leaves the tree untouched.